In TimelineDescription, the private helper that turns a day number into a position in the days array is named backwards. The name suggests it converts an index into a day, but it does the reverse. Every caller reads as though the conversion runs the wrong way, and that invites misuse when the timelines are migrated. Please give the helper a name that says what it actually does, without changing any behaviour.

The helper loops over days and returns the position i of the first entry whose day field equals the value it receives. The doc comment says it "turns a day number into an array index," and a day with no entry falls back to the first entry. The code therefore maps day to index, but it is called IndexToDay and its parameter is called index. That makes callers like GetTimePassage, Commando, HasSupplyCheck, HasClearWeather and GetAxisFuelShortage read as if they were turning an index into a day before using it to index the array. That reading is confusing, and someone could wrongly "fix" it. I could change only the comment, or add a second correctly named helper, but that would leave the misleading name in place. Renaming the method to DayToIndex and its parameter to day makes the name, the comment and the comparison line up.

This is a pure rename inside a private method, so the lookup logic and the fallback do not change. Every call site in this class has to switch to the new name, including the direct array accesses in HasClearWeather and GetAxisFuelShortage and the reassignments in the three public methods. Because the method is private, nothing outside the class can call it. Any other files touched alongside this still need a look. A test should confirm that a day present in days resolves to its own entry and that a missing day resolves to the first entry, just as before.